The LabelledTextBox control exposes Visible and IsReadOnly, but the static fields behind them have names that do not match the usual WPF "<PropertyName>Property" pattern, so they are hard to find and confusing next to TextProperty. As part of a wider cleanup of unclear names across the codebase, these fields should follow that convention, and the control's behaviour should stay exactly as it is.

The control registers its dependency properties as "Text", "Visible" and "IsReadOnly". Only TextProperty follows the WPF naming convention. The other two are held in VisibilityProperty2 and IsReadOnlyProp, and the CLR wrappers Visible and IsReadOnly call GetValue and SetValue through those oddly named fields. Apart from the naming, it probably matters to WPF tooling too. The XAML compiler and designers usually find a dependency property by looking for a static field named after the property plus "Property". So a Setter or animation that targets Visible or IsReadOnly on this control may not resolve cleanly while the fields are named this way. I will rename the fields to VisibleProperty and IsReadOnlyProperty and point both wrappers at the new fields.

I keep the registered names, the types (Visibility and bool), the defaults (Visibility.Visible and false) and the BindsTwoWayByDefault options exactly as they are. That way existing XAML bindings on Visible and IsReadOnly keep working without edits. I will not rename the "Visible" property itself, because that would break every place that uses it. The fields are public, so any other code that refers to VisibilityProperty2 or IsReadOnlyProp will stop compiling. I still need to search the project for those names. A test should check that binding Visible and IsReadOnly still works in both directions, and that a style Setter on IsReadOnly applies to the control.